Tests that tap on controls nested inside panels, rows and checkboxes each work out the screen point by hand. They chain offsets through every parent, and one even hardcodes an x value. This is fragile and easy to get wrong, and the new settings-screen tests will need it far more often. Tests should find a nested control's tap point from its containing panel alone, whatever the nesting depth.

Today each test builds the tap point itself. InDialog nests UI.Plus around UI.Centre of the control, then the row, then d.MainPanel. The checkbox uncheck in the dialog test adds three levels by hand. The checkbox image test calls Offset with box.X and box.Y. The combo test builds new Point(100, combo.Y + centre.Y), so its x is a made-up constant and not the item's centre. Every caller has to know the exact chain of parents, and one missed level sends the tap to the wrong spot.

The shared helper UI.At(root, target) now walks root's controls recursively. It returns target's centre plus the offsets of every container on the way, in the coordinates of root's parent, or null when target is not inside root. I swap each hand-built chain for a call to it and take .Value, because in these tests the target is always present. The dialog cases pass d.MainPanel as root, so the point lands in dialog coordinates just as the old Plus chains did. The checkbox case passes box itself, which adds box.X and box.Y the way Offset did. For the combo, the tap now goes to the real centre of Controls[1] and not to x = 100. The assertions after it (Value "one", Name "one-name", list hidden) should still hold, and they will tell us whether the centre actually hits an item. Any other test file that still uses UI.Plus or UI.Centre probably needs a look too.